The harness that builds the fake UI world does not create the level modal's lock button, its text, or the boss info view with its locked container and text. Showing the level modal now also refreshes the EXP and boss info views, which probably reach those objects, so the harness world needs them wired up.

Today the setup gives world.LevelModal its ParentView children (LootView, ChaosView, BossSkillView) and then moves on to DepthModal. StepControl now calls updateEXPView and LevelDescriptionBossInfoViewController.refreshCurrentView right after showLevelModal and UpdateDifficultyBar. The second call goes through a controller field that the harness never fills, so it would fail at once. updateEXPView probably touches LevelLockBtn and LevelLockBtnText, but I still need to check exactly which fields each method reads. I will create LevelLockBtn under the modal's gameObject and give it a LevelLockBtnText child with a Text component. I will add a LevelDescriptionBossInfoViewController component on its own child, and under that a BossInfoViewlockedContainer holding a BossInfoLockedText.

I will nest each text under its lock object and not under ParentView. That way, hiding a lock also hides its text, which matches how the code probably toggles them. The harness creates these through the same Child helper as the other nodes. A test should walk the StepControl branch that shows the modal and check that both refresh calls run without a null reference. It should also check that each text goes inactive when its lock container is disabled.